The generated Il2Cpp interop bindings pass the exception slot to il2cpp_runtime_invoke as a ref argument. That no longer matches the runtime's signature, which now takes it as out, so the generated EndInvoke wrappers and constructors do not compile. They need to build again while still surfacing native exceptions as managed ones.

Right now the EndInvoke wrapper on del_ret_void_param_ulong_ulong_ulong stackallocs a one-element args buffer and puts the IAsyncResult pointer in it. It then calls IL2CPP.il2cpp_runtime_invoke with `ref exceptionPtr` and passes exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. Il2CppInterop probably declares that last parameter as out now, so the ref call site no longer binds. The fix is to pass `out exceptionPtr` at the call. I won't add an overload or wrapper, because every generated call site follows this same pattern and they all need the same one-keyword change.

The local's declaration with an initial value can stay as it is. Since the parameter is out, the callee must assign it, so the check afterwards still reads a defined value. The same edit is needed in the sibling delegate classes and in the constructor stubs that use `ref ex` or `ref __result`. Any remaining ref call sites across the project still need checking. A test should confirm the bindings build and that a native throw from EndInvoke still comes back as a managed exception.